A content control that plays a storyboard when its Content changes throws a NullReferenceException if ContentChangedAnimation is cleared back to null and Content changes later. Its content-change subscription also stays alive after the control leaves the visual tree. Content changes should never crash, and unloaded controls shouldn't be kept listening.

Today the static ContentChangedHandler casts the sender and calls ContentChangedAnimation.Begin on it without checking for null. The comment there admits that the Content subscription outlives the animation: once ContentChangedAnimation goes back to null, the next Content change calls Begin on null. The subscription goes through DependencyPropertyDescriptor.AddValueChanged. That probably keeps a strong reference to the control, so nothing ever detaches it, and a control that has left the tree keeps reacting and stays in memory.

I'll make the handler use a null-conditional call, so a stale subscription does nothing. I'll also tie the subscription to the control's lifetime. In the constructor I take the descriptor for ContentProperty. On Loaded I remove the handler and then add it again only if an animation is set. On Unloaded I remove it. I remove before adding because Loaded can fire more than once, and that would otherwise stack duplicate handlers.

If the animation is assigned after Loaded, the Loaded step won't subscribe. Whatever subscribes when ContentChangedAnimation changes still covers that case, but that path needs a look so it doesn't leave duplicate subscriptions. Tests should pin three things: clearing the animation and then changing Content doesn't throw, a Content change after Unloaded doesn't start the storyboard, and reloading the control runs the animation once per change.